The shared record types `DocSlot` and `DocForm` have moved out of the flat `Common` namespace into a `Common.Records` sub-namespace, but the KPR import code in `DrasaVex.Client.Main.Export.KprImport` still refers to them as `Common.DocSlot` and `Common.DocForm`. The client therefore no longer builds. The importer's signatures, including its explicit implementation of `IKprImporter.SaveImportedData`, need to resolve to the relocated types with no change in behaviour. Template comparison, period checks, solver-limit handling and saving imported data should all work exactly as before once the reorganisation is in place.

The importer's public, static, private, internal and explicit-interface methods take a document slot typed as `Common.DocSlot`. Those methods are `ImportFileToDocument`, `SaveImportedDataToDocAndFinalize`, `SaveImportedData`, `EnsureTemplateMatching`, `CompareTemplates`, `CheckPeriodMatching`, `ApplySolvLimitations` and `IKprImporter.SaveImportedData`. `IsWarrant000DocForm` takes a `Common.DocForm`. `CompareTemplates` also calls the static `Common.DocForm.LoadByFormNum(dRData.MainTemplateNum)` to work out the document type from the main template number. It reports an error if the result is null or has an empty ID.

The cause is a namespace reorganisation. The record classes now live under `Common.Records`, so every partially qualified `Common.X` reference in this file stops resolving. The other files in the same reorganisation show a similar pattern: `initThis` overrides in `NonXMLExport.Doc716` now take `Client.Main.Export.NonXMLExport.ExportData` instead of the old `...NonXMLExport.Common.ExportData`. So this is a mechanical, project-wide rename and not a change in logic.

I could add a `using` directive for `Common.Records` and write bare `DocSlot` and `DocForm`. I prefer to keep the existing style of partial qualification and change it to `Common.Records.DocSlot` and `Common.Records.DocForm`. The file apparently qualifies these names on purpose. That is probably to avoid clashes with other types called `DocSlot` or `DocForm`, or with namespaces named `Common` elsewhere in the client, so I can't rule out ambiguity. Keeping the qualification also keeps this edit in line with how the rest of the reorganisation is done. I won't add type aliases or forwarding shims in the old namespace. That would hide the move and leave two names for the same thing.

The explicit interface implementation `IKprImporter.SaveImportedData` has to match the interface's declaration exactly. The interface still needs a look to confirm it now declares its parameter as the relocated `DocSlot`; otherwise this method will fail to compile as an implementation. The same applies to whoever declares `ImportFileToDocument` and `SaveImportedDataToDocAndFinalize`, if those come from an interface as well. Callers that pass a slot should be fine, because only the type's location has changed, not its identity.

Inside the bodies, `aDoc.DocForm`, `aDocForm.DocTypeID` and `aDoc.ID`, the last passed to `new SolverRequest().GetDynamicsLimits`, are member accesses on the moved types. I expect them to compile unchanged, assuming the members were moved along with the classes. `LoadByFormNum` keeps the same call shape, only under the new qualifier. The error text in `CompareTemplates`, including the Russian message about not recognising the report form type, stays as it is.

No behaviour changes, so what matters most for testing is a successful build of the whole solution. Beyond that, an existing import test, or a quick manual import of a KPR file, should confirm three things. `CompareTemplates` still resolves a known template number to a `DocForm` and rejects an unknown one with the same message. `IsWarrant000DocForm` still identifies 000 forms, so `CheckPeriodMatching` still skips the period check for them. The interface path through `IKprImporter.SaveImportedData` still reaches the static `SaveImportedData`.